The SQLite workspace store cannot record a person's timing formula choice for a given kind when it creates the row, because the entity's kind and person cannot be set from outside. The store should be able to save these choices while a row's kind stays fixed once created.

Right now SqlitePersonTimingFormula has private setters on both Kind and the Person navigation. Only EF Core can fill them, when it loads rows. Store code that builds a new row cannot give it a kind or attach it to a person, so a new choice cannot be written. PersonId is also a private setter, so the navigation is probably the practical way for callers to link the row and let EF fill in the key on save. I need to confirm that in the store code.

I am making both properties init rather than set. The unique index on PersonId and Kind, and the class summary, mean each row is one person's choice for one kind. Switching formulas should change TimingFormulaId on the existing row, and the kind should never be rewritten. Init allows an object initializer at creation and blocks later mutation, which is what the summary needs to say now that "private setter" no longer fits. A test should create a choice through the store, reopen the workspace file and find the choice there. It should also check that switching formulas updates the same row rather than adding a second one for the same person and kind.